When no route exists between two points, the path-finding method can still return a route, built by following parent links left over from an earlier search. A negative point index is not rejected either. An unreachable target or a bad index should produce no path.

Right now `readWay` rejects only indices at or past `points.Count`. A negative `from` or `to` gets through and probably fails when it is used as an index. The path method calls `readWay(to, from, true)` and ignores what it returns. The old comment assumes an unreachable target will show up later as a null parent. That assumption is wrong because the search resets its marks but not the `search_parent` links. The walk from `points[from].search_parent` toward `points[to]` can therefore follow links left by an earlier search and build a route that does not exist.

I'll check `readWay`'s boolean result and return null as soon as it fails. I prefer that to clearing every `search_parent` before each search, because the search already reports whether it found a route. A bounds failure gives the same null. I also need to look at every caller of this method to make sure it handles a null result. Tests should run one search that succeeds, then ask for a disconnected pair and expect null. They should also pass negative and out-of-range indices.